Several closure classes that sit on the F# function type have no Invoke override. The four environment predicates each hold an environment but never answer whether a name belongs to it. They should check, in turn, the environment's fixed (static) inputs, its work aliases, its dynamic token fields and its not-applicable token fields. SixArgFormat2 never applies its wrapped formatter to a further string. Guard checks and formatted output built on these closures cannot work until each one gives its answer when invoked.

Right now each environment predicate, FirstEnvironmentPredicate through FourthEnvironmentPredicate, only keeps `env` from its constructor and never looks at it. SixArgFormat2 only keeps `clo2`. Without an override, calling Invoke on any of them can't give the membership answer or the next curried step. So every guard filter or printf chain that goes through them is broken.

For the predicates I'll override Invoke on the string name so it checks one collection on the environment. First checks GuardStatics and Second checks GuardWorkAliases, both with ContainsKey since they're keyed maps. Third checks GuardDynamicTokenFields and Fourth checks GuardNotApplicableTokenFields, both with Contains since they look like sets. I could build one generic predicate that takes a selector, but the call sites already construct these four types, so it's simpler to give each one its own single-line body. I should confirm that those four members on the environment have the types I'm assuming.

SixArgFormat2's Invoke takes a string, passes it to `clo2`, and wraps the resulting four-string function in SixArgFormat3. That matches how the other partial-application classes in the project forward each argument. I still need to check that SixArgFormat3 has a constructor taking that type and its own Invoke. Tests should cover each predicate with a name inside its collection and one outside it, including a name that is only in a different collection. They should also run a full six-string format through the chain and compare the result with calling the formatter directly.